The selection box can crash its caller. When the scene has fewer slot objects than the UI maximum, enabling slots or updating name inputs indexes past the slot list and throws. When the message handler is missing, the code logs an error but then calls it anyway and throws a null reference. The box should cope with fewer slots than the maximum, and a missing handler should only log an error.

Two loops in scriptSelectionBoxNGUI run from 0 to MaximumNumberOfSlotsInUI and index m_slots[ii]: the one that sets m_enabledSlots and toggles children with NGUITools.SetActiveChildren, and the one that switches name inputs on from a given index. If m_slots holds fewer entries than that maximum, the indexing goes out of range. I want to bound both loops by m_slots.Count as well as the maximum, so a short list simply processes what exists. I don't want to throw, and I don't want to change the maximum itself, because the maximum is still a valid upper bound. The second loop also reads m_nameInputs[ii], so I probably need to check whether that list can be shorter than m_slots too. Bounding by m_slots.Count alone does not protect it.

DoSelection and UpdateSelectionName check the handler, log through Debug.LogError, and then still fall through to handler.SendMessage. The log message itself reports handler == null, so the null case is clearly expected. Returning right after the log turns a crash into the diagnostic the code was already trying to give. It is worth checking whether that same condition also covers a bad function name; if it does, returning skips the send in that case too, which seems right. Tests should cover a slot list shorter than the maximum for both loops, and a null handler producing only the error log and no exception.